When a change request is created for a user's info and the RestrictConflictingRolesOfExternalUserInLSS setting is on, the external-user conflict check has to be run for the login being edited. Nothing pins this down today. A regression could pass the wrong user ID, or none, and let conflicting role mappings through. A test is needed that fails if the check stops receiving the edited login.

CreateChangeRequestForUserInfo takes a UserInfo payload plus maker details. With RestrictConflictingRolesOfExternalUserInLSS enabled, it probably calls PELRORIO_CheckExternalUserIDAlreadyMappped to find out whether the external ID is already mapped in a conflicting way. The neighbouring tests exercise nearby admin operations such as ActiveInactive, but none of them shows which login this check is asked about. If the code passed the maker's ID ("admin") instead of the edited user's ("jdoe"), no current test would notice.

I'll add a test alongside the others. It seeds the standard user rows, sets the setting to Y, and stubs the procedure to return ErrorCode 0 and ConflictingMappingFound 0, so the request goes through without a conflict. The payload sends "jdoe" as UserID and "admin" as MakerUserID, which keeps the two clearly apart. The assertion matches the SQL output line that calls the procedure against PelroRioUserID jdoe, limited to a single line by excluding newlines. That ties the parameter to this call, not to a jdoe that might appear somewhere else. No production code needs to change unless this test shows the wrong ID is being sent.